Every call that routes a device channel through the control board passes a bare 32 as the command-type argument of SwitchDevChannel. Nothing at the call site says what 32 means, and the same literal is repeated across many calibration and test flows. A reader cannot tell which kind of switch is being requested. The calls should name the intended "switch channel" command explicitly, while keeping exactly the same board behaviour.

Today many calibration or test flows call WaitUserChangeCh, log "[切换通道]->" with the channel number, and then call CtrlBoard.SwitchDevChannel(ctrlBoard uart, ctrlBoard type, devIdx, 32). Some flows act on the returned bool, for example before Cmd170_EnterCalib or Cmd170_ExitCalib, or before the scan that runs after the switch. Others ignore the result. The 32 is a magic number picked from the board protocol. The literal is copied into every flow, so a reader has to know the protocol to understand it, and a typo in any one copy would go unnoticed.

I am replacing the literal with a named member, FenvoVel.SW_CMD_TYPE.SW_CH, at every call site. Adding a second wrapper method would hide the other command kinds that the parameter probably exists for, so I keep the argument and only name it. The SwitchDevChannel signature probably needs to take the SW_CMD_TYPE type, and SW_CH must keep the value 32 so the bytes sent to the board stay the same. That definition, and any other caller still passing a raw number, still need a look. Files that already sit in the FenvoVel scope can write SW_CMD_TYPE.SW_CH without the prefix. A test should pin down that switching a channel still sends the command byte 32 to the control board and still returns the same success result as before.